The role data-access class still carries leftovers that make it harder to read than it needs to be. The constant bound to the "@RoleId" parameter is named as if it belonged to news items. Several query methods wrap their call in a try/catch that only rethrows. A few methods build values through throwaway locals or empty objects that are overwritten at once. The data reader in GetSingleRole has a misleading variable name. I want the class tidied so that names match what they mean and the dead scaffolding is gone. Behaviour, SQL text and stored-procedure parameters must stay exactly the same.

Right now the class declares a private constant named NEWSID whose value is "@RoleId". It is used in three places. The add method binds it as the output parameter that returns the new role's id. It is read back after ExecuteNonQuery to fill `id`. It is also the first entry in the SqlParameter array of the update path. The parameter string the stored procedures see is "@RoleId", so renaming the constant to ROLEID costs nothing at runtime. It just stops the next reader from wondering what news has to do with roles. All three uses have to move together, or the file won't compile. It's a private const, so nothing outside the class can depend on the name.

The add method declares `SqlParameter pm=null` and then assigns every `Parameters.Add` result to it. Only the last assignment matters, because it needs `.Direction` set to Output. I can drop `pm` and chain `.Direction=ParameterDirection.Output` directly onto the final Add call for ROLEID. The parameter names, types, sizes and their order in the collection stay identical, which matters if the procedure binding were ever positional.

GetRole() and the GetRole(type) overload each wrap a single ExecuteDataset call in try/catch { throw; }. That block does nothing: a bare `throw` preserves the stack, so removing it changes no observable behaviour. The same goes for the catch-rethrow in GetSingleRole. There the finally that disposes the reader has to stay, and try/finally without a catch is fine. I considered adding real handling or logging instead, but that would change behaviour, which is out of scope here. The GetList-style method that reads GET_LST_ROLETYPE keeps its catch, because that catch does something with the exception. I only inline the dataset variable there and return `.Tables[0]` directly.

The date-search and subject-search methods do `DataSet ds=new DataSet();` and then immediately overwrite ds with `access.getDataSet(...)`. The first allocation is wasted, so I declare ds straight from the call. The `access.Close()` and `return ds` sequence stays as it is. MakeSearchDateParam builds its filter through several mutable strings. I'll collapse it into one return expression. The concatenation must produce the same text character for character: the two leading spaces, " 0:0:0" after the start date, " 23:59:59" after the end date, the quotes, and the " AND ". That is easy to get subtly wrong, so I'll compare the two outputs carefully.

In GetSingleRole the reader is called `sda`, which reads like a SqlDataAdapter. Renaming it to `sdr` is purely local. The column ordinals and the Convert.ToString calls for FilePath and FileName stay untouched. One edge case: removing the empty catch doesn't affect the early `return false` path, and dispose still runs in finally.

For testing, the useful check is that MakeSearchDateParam returns the identical string for a few year/month pairs, including February of a leap year and a 31-day month. Adding a role should still hand back the generated id through the output parameter, and GetSingleRole should still populate the fields or return false for a missing id.